The guild test today drives the leader's side entirely from a second, headless peer. Bob founds Knights, and he takes, refuses and dismisses applications by sending protocol calls. The leader's application list screen (申请名单) is never exercised. We want the client under test to be the guild leader. She should found the guild through the UI, turn off automatic taking, refresh her list and then take one applicant and refuse another by clicking. She should also clear a re-sent application. Afterwards she leaves and applies from the guild list, and the test checks that those applications still work.

The current test, APlayerAppliesToTheGuildIsTakenByItsLeaderLeavesAndTheLeaderDismissesIt, logs Alice in and bumps her level. Bob then creates Knights via SpriteCreateBangHui and sets verification with SpriteUpdateBHVerify. Alice applies from the FightTeamCreate screen and gets refused by SpriteRefuseApplyToBHMember. She reapplies one-key and is taken with AddBHMember. She quits, and Bob dismisses the guild. Every leader-side decision is a raw protocol call, so FightTeamApplyListUI and its rows, FightTeamEventItem with Btn_Agree and Btn_Refuse, plus BtnRefresh, BtnClear and toggleAutoApply, could all break without this test noticing.

I'll reverse the roles. Alice needs the creation level and money, so I set her Level to the larger of CreateBangHuiNeedLevel and JoinBangHuiNeedLevel. Her Gold becomes CreateBangHuiNeedTongQian before she re-enters. She creates Knights through Btn_OpenCreatePanel, the Input and Btn_Create, and I wait until the manager window is open with one member row. Her guild id then comes from Global.Data.roleData.Faction. She opens the apply list and clicks toggleAutoApply. I confirm on the server side that the guild's IsVerify becomes 1; otherwise the applications would be taken automatically and the list would stay empty. This needs a GetGuild accessor with IsVerify and Applies on the fake world. That part probably has to be added or checked in the server stub.

Bob and a new peer Carol apply with SpriteApplyToBHMember. The list doesn't refresh on its own. I wait for Super.GData.BangHuiUIItemQueue to hold 2 and then click BtnRefresh. A small Applications(s, count) helper polls the ApplyGrid rows until there are exactly count of them and returns their FightTeamEventItem components. I look up rows by Lbl_MemberName rather than by position, because the order isn't something I want to depend on. Clicking those buttons goes through HostSettings.Click on the row's game objects, since the rows have no fixed path. That needs the AldaRix.GameFramework.Logic using, probably for FightTeamEventItem.

After she clicks agree and refuse, the test pins down several things. The list empties, and Bob's server-side Faction becomes bhid. Carol's Faction stays 0, and the guild's Applies is empty. Carol then applies one-key with id -1 and an empty name, which covers the "comes anew" case the old test had. Alice refreshes and sees one row, then BtnClear empties both the UI and the server's Applies. Polling the server here matters, because the UI clearing locally while the refusal never reaches the server would be a real bug.

Finally Alice quits through Btn_Quit and the confirm dialog, and Bob presumably becomes leader. She reopens the guild list, waits for the Knights row, selects it and uses Btn_OneKey. Bob receives 30021, but the payload may now hold more than one applicant, so I find her entry by RoleId rather than taking index 0. Her row must show Applyed. A repeat Btn_Apply must produce the STR_YISHENQINGJIARU5771 hint. The old dismissal check via 305 and 295 goes away. The test name changes to describe the new flow.

Unrelated to this file, the team ready test gains an assertion that refuseGo is hidden before the refusal arrives. It sits next to this work and doesn't affect the guild flow.